Movement actions do not line up with the rest of the fighter code. The states expect MoveForward and MoveBackward, but walking forward or backward uses older lowercase names. The movement wrapper should raise the same consistently named actions, so the project builds and movement reaches the move state.

Right now Forward and Backward in Move set IsMoving and Direction. They then call DoAction with ActionType.moveForward and ActionType.moveBackward, and look up the animation with the same lowercase values. The ActionType members are moving to PascalCase across the project. Fireball now uses FireBall. IdleState and MoveState switch on MoveForward and MoveBackward, no longer MoveBack. The old lowercase references in Move therefore stop matching, and movement would not reach MoveState.

The fix is to rename the references, not to add aliases in the enum. Aliases would keep two spellings alive. Both the ActionData type and the animation lookup key need the new name, or the animation config lookup could drift from the action type. The animation config keys and the combo data probably need a look too, since they may store these names as text. A test should check that calling Forward and Backward from idle yields MoveState and a non-null animation.